When the target is the Sage CRM web-service connector, getCRMTerritoryID cannot look up territories. The territory lookup goes through a raw SQL SELECT, and the web-service connector has no SQL connection to answer it. Territory mapping should work over the web service as well. A name the CRM does not have should give no territory and should not raise a data error.

The shared territory code builds its caption-to-id list by running "SELECT terr_caption, terr_territoryid FROM territories" through query(sql). The web-service connector has no SQL database behind it. What it can do is query(fields, table, where). I could rewrite the territory code for each connector. I would rather override query(string, bool) in the web-service connector so that it parses the simple "SELECT fields FROM table [WHERE condition]" form. It splits the field list on commas, trims each field, and hands off to the service query. Any other shape of SQL throws MVException with M_QUERY_DISALLOWED instead of failing somewhere obscure. Joins, commas inside expressions and multi-word table names are not supported, and that is acceptable for these lookups.

The shared code also assigns m_terrInfoList before it loads it. A failed or empty load therefore leaves an empty list cached, and later records silently get no territory. I'll build the list in a local and store it only once it has loaded. A test should run a CSV of companies against a fake service holding one territory. It should check that matching names, in any case, get the id, and that an unknown name leaves Comp_SecTerr unset while the run still completes.